The user-password data adapter cannot be used through its interface, IdpUserPasswordDataAdapter. Its public Fill, FillPage, GetRecordCount and Filter members are not tied to that interface, so code that holds the adapter as IdpUserPasswordDataAdapter cannot reach them. We want every one of these overloads, and the Filter property, to be callable through the interface with the same behaviour as calling the class directly. Callers and tests should be able to depend on the interface and swap in another implementation. The sibling adapters need the same treatment so that all of them behave alike.

Today dpUserPasswordDataAdapter exposes several public, Overridable members. Fill(dataSet, userID) loads every row for a user. FillPage(dataSet, userID, startRow, maxRows) loads a zero-based page. GetRecordCount(userID) runs the count query and always disposes the data store in Finally. There are also convenience overloads: FillPage on a plain System.Data.DataSet, which casts it to dpUserPasswordDataSet, and Fill and FillPage on the typed set without a userID, which reuse the cached fillDataParameters and throw ArgumentException when no parameter is cached. The Filter property holds the text that goes ahead of the UserID condition in executePrivate's WHERE clause. None of these members carries an Implements clause.

In VB.NET a member satisfies an interface only through an explicit Implements clause. Matching by name and signature is not enough. If the class already lists IdpUserPasswordDataAdapter in its Implements line, as dpHonosDataAdapter does with its own interface, the class probably does not compile. If it does not list it, nothing can be called through the interface. I need to check the class header either way, and I add the interface there if it is missing.

The fix is to bind each existing member to its interface counterpart. Several overloads share the name IdpUserPasswordDataAdapter.FillPage, and Fill has two overloads as well. VB picks the interface member by matching signature, so each interface overload has to declare exactly the same parameter types as the class member: dpUserPasswordDataSet against System.Data.DataSet, and Integer for userID. The interface definition still needs a look to confirm that all these overloads exist there with those types. I could write separate private forwarding methods that implement the interface, but that would duplicate every overload. Putting the Implements clause on the public Overridable members keeps one code path, and because they stay Overridable, a subclass override is what an interface call reaches. The Filter property gets the same binding, and its getter and setter stay as they are.

Behaviour must not change. Every Fill and FillPage overload still returns 0 rather than a row count. The parameterless overloads still depend on a previously cached fillDataParameters and still throw when there is none. The DataSet-based FillPage still casts with CType, so a DataSet of the wrong type fails at the cast just as it does now. I am not touching the bodies, so calls through the interface and direct calls run identical code.

The other adapters in the change get the matching clauses for their own interfaces: dpAppointmentsNotInvoicedDataAdapter, dpHonosDataAdapter and DoctorLetterDataDataAdapter. Their key types differ: Guid for clientGUID and appointmentGUID, and no key at all for appointments-not-invoiced. Each interface therefore has to mirror its own adapter exactly. Any other adapter that claims an interface probably needs the same review.

A test should hold the adapter as IdpUserPasswordDataAdapter and call each Fill and FillPage overload, GetRecordCount and Filter through it. It should check that results match direct calls, that the return value is still 0, and that the keyless Fill still throws ArgumentException without cached parameters. A test subclass that overrides one member should confirm that the interface call dispatches to the override. A build of the whole solution also catches any signature mismatch between the class members and the interface.